Small horizontal camera offsets are not respected. A setting such as 0.2 right and 0.1 forward has its forward part replaced with a tiny negative value, so the orbit point ends up in the wrong place. Any non-zero horizontal offset should be used as configured.

Right now, whenever smoothOffsetSetting's sqrMagnitude is below 0.1, y is forced to -0.01f. The intent is to avoid normalizing a zero vector for wantedDir and to avoid odd damping toward exactly zero. But 0.1 is a squared length, so any offset shorter than about 0.32 is caught. With (0.2, 0.1), the squared length is 0.05, and the forward component of 0.1 is replaced by -0.01. The nudge should only fire for offsets that are effectively zero.

I'll lower the threshold to 0.0001f, which is a length of about 0.01. That still catches true zero and near-zero offsets, and it matches the -0.01f nudge. I'm not removing the guard, because the zero-vector case is still real. The existing look-direction test only covered (-0.5, 0), whose squared length of 0.25 was never caught. I'll make it a theory that sets horizontalOffset, calls SetLookDirection, and asserts both the right and forward components against the camera's right and forward axes. It should cover (-0.5, 0) and (0.2, 0.1).